The question search in the CAT service runs the same database search function twice for every request: once to fetch the matching questions and once more only to count them. That doubles the database work on each search and leaves unused string-building code behind. The total display count should come from the single result set already fetched, with identical results for the caller.

Right now the method builds the argument list for cat_search_question in CountQuery and uses it to load lstCompanyRegion. It then builds IncountResultsQuery from the same companyID, cat_setting_level_id, countResultsQuery and orderByQ values and runs "select count(*)" over the same function just to fill iTotalDisplayRecords. CountQuery may carry a prefix set earlier in the method, so I still need to confirm the two argument lists really match. If they do, the second call repeats the search only to count rows we already hold. There is also a CountQ variable that is never used. I will drop CountQ, IncountResultsQuery and the count query, and set iTotalDisplayRecords from lstCompanyRegion.Count.

The main risk is paging. If the function or orderByQ adds a LIMIT or OFFSET, the list length would be the page size and not the total, and the two numbers would differ. I need to check what orderByQ can contain and how cat_search_question is defined before I rely on Count. An empty search gives 0 from count(*), and Count on an empty list is also 0. A test should check that iTotalDisplayRecords equals the number of rows in aaData for both an empty filter and a filtered search, and that only one query runs.